In the in-app web view, attaching a file through a web page's file picker does not work on Android versions before Lollipop, because the selected file never reaches the page. Separately, the "open in app" and "share" menu actions can crash when no link has been captured. Both should work reliably.

In the activity result handler for the file chooser, `_uploadMessage.OnReceiveValue` is always given a one-element `Android.Net.Uri[]` built from `data.Data`. The older chooser path, which goes through openFileChooser on pre-Lollipop WebViews, probably registers a callback that expects a single Uri. Passing it an array means the page gets nothing usable. I want to check the running version against `BuildVersionCodes.Lollipop`. Below it, the handler should pass `data.Data` directly, and at or above it, the handler keeps passing the array. I keep a single `_uploadMessage` field instead of splitting it into two typed callbacks, which keeps the change small. I still need to look at how `_uploadMessage` is declared so the single-Uri call fits its type.

In the options handler, `OPEN_APP_ID` passes `_uri` to `router.NavigateToUri`, and `SHARE_ID` calls `_uri.ToString()`. The share case throws when `_uri` is null, and the router probably does not expect null either. A guard that breaks out early fixes both. A test should check that choosing a file on an older API level and on a newer one delivers the file, and that both menu items do nothing when `_uri` is null.